When the program runs against its own mock hub, provisioning the hub for an account does not work. The mock hub has no handler for the account-provision request, so it forgets which account it belongs to. The mock hub should accept a provision request, keep the account's provision info, and send that info back. This lets provisioning flows be exercised without real hardware.

The mock hub service builds its answer in a switch on the request command. It already covers remote pairing and "proxy.resource?get", which answers the configuration. There is no case for "setup.account?provision", so a provision request never reaches any code that records it. I'll add that case. It reads data["provisionInfo"] as a JObject and stores it in a new Provision property. The setter is private, so only the hub itself changes it, and the property can be inspected from outside. Then it answers the stored object. Two inputs count as bad: data is null, or provisionInfo is missing or not an object. Both should give a 400 through the existing Error helper rather than a silent empty answer, and Provision is then left null.

Provisioning also needs the account's capabilities saved. With the mock platform there is no REST address, so the capabilities PUT has to fall back to the UserAccountDirector client. I make that change in the data access code as well. Tests should check three things: a valid provision is stored and echoed back, a missing provisionInfo gives a 400, and a second provision replaces the first.